The Highland riding tests still open their scene directly by index, or start at the main menu and jump in with a load command. That skips the way a real player reaches a paid mode and hides problems on that path. Every Highland test should instead begin the way an owner of the mode would. The pause test should also check the full way back: the main menu appears as soon as Return is tapped, and a classic game started from it opens cleanly at Round 1. This keeps the paid mode, and the move back to the classic game, from breaking unnoticed.

Today the Highland tests call `Start(1, ...)` to boot straight into the riding scene. The high-score test does `Start(0, "load 1", ...)`, which boots the menu and then force-loads scene 1. Both skip the route a player takes into a paid mode. The shared harness is also changing: the menu and language tests now call `Start(commands)` with no scene index, so `Start` means "boot at the main menu". The Highland calls must move to a helper that opens a given scene as an owner of the mode. I plan to use `StartPaid(scene, ...)` for that. The Castle tests move to it the same way.

I considered keeping the "load 1" command in the high-score test, since it already works. But it is the same shortcut in another form, and it would leave one test not matching the rest. `StartPaid(1, ...)` makes all Highland tests start alike. The new helper has to exist in the shared test base, and how it sets up the owned state there still needs a look. The rest of each test stays the same: the taps, waits, shots and assertions on score, barrels and camera.

The pause test is where I add coverage. It currently taps `returnButton`, waits 0.1, and checks for the MainMenu panel. I drop the wait, so the test requires the menu panel to be there right after the tap. Then I tap `normalButton` and expect "text roundText: Round 1". That checks that leaving Highland does not block the classic game, and that the round counter starts from the beginning. Coming back from a paid mode is the step most likely to carry over stale state, such as time scale, panels or the player's round, so it is worth checking here.

The Highland tests should fix in place what they already checked: the countdown and camera start per difficulty, the waypoint barrel behaviour, scoring by distance and bonus, and high scores kept per difficulty key in PlayerPrefs. They should now check these along the owned-mode path. On top of that, the pause test pins the instant return to the menu and a clean Round 1 after it.